The shared client library carries leftover using directives and loose type references that no longer match where types live. In the whitelabel client, the return type of GetWhitelabelConfig does not reliably point to the partner WhitelabelConfig type. The library should build cleanly with unambiguous references and no stale imports.

GetWhitelabelConfig returns HttpResult<Partner.WhitelabelConfig> and calls GetAsync on "whitelabel/config". The file sits in namespace PRIVETEC.Shared.Client.Whitelabel, so C# looks up the partial name Partner from the innermost namespace outward. If a Partner namespace exists under PRIVETEC.Shared.Client, it binds there first and WhitelabelConfig is not found or resolves to the wrong type. The file also imports PRIVETEC.Shared.DTOs.Whitelabel, which is probably stale or no longer needed. I'll write Shared.Partner.WhitelabelConfig, which resolves through PRIVETEC.Shared, and drop that import. I prefer this to a file-level alias or a global:: path: it stays short, it matches the existing Whitelabel alias style, and it is clear enough to read.

The same cleanup reaches other client files. Unused usings go. The payroll service interfaces move next to their ApiService implementations. PartnerUser delete calls the non-generic Read() instead of Read<HttpResult>(). A build pins most of this down. A test should check that GetWhitelabelConfig still requests "whitelabel/config" and yields a PRIVETEC.Shared.Partner.WhitelabelConfig.